The Facebook helper has no way to get the app id from the application settings. Any caller wanting contacts has to supply the app id itself. The Facebook module should use the configured app id, so callers need only an access token. The module should also be usable from outside its assembly, and it should work with the current Unity package.

Right now FacebookModule registers a FacebookUtils built with a parameterless constructor, so the instance knows nothing about settings. The class is internal, which probably makes it awkward for module discovery outside the assembly. It also still imports Microsoft.Practices.Unity, while other files are moving to the Unity namespaces. I'll have FacebookUtils take an IFacebookSettings and keep it. It will offer a GetContactsFromFacebook(accessToken) overload that forwards to the existing two-argument version with facebookSettings.AppId.

In the module I'll resolve IFacebookSettings from the container when building the instance. I'll keep the explicit RegisterInstance with ContainerControlledLifetimeManager rather than switching to RegisterType, so the singleton behaviour stays the same. Resolution only works if the settings are registered first, so I'll mark the module with a ModuleDependency on "SettingsModule". The module loader then orders them, and Resolve won't fail on a missing registration. I also need to check that IFacebookSettings lives in Lanteno.Utils.Interfaces.Settings. A test should pin down that the token-only overload passes the settings' AppId through.